Before every reload of the scale data, callers have to remember to empty `rows` themselves, or stale indexes pointing at the wrong scales stay behind. Any reload should always start from a clean `rows`, so delete and department-switch refreshes stay correct without that extra step.

Right now two callers clear `rows` just before calling `LoadData`. One is the delete path, after `cmd.ExecuteNonQuery()` and closing the connection. The other is the department selection handler on `lvw_Dept`, after it sets `dept`. The comment on the delete path explains why: once the grid and `dt` are rebuilt, the old indexes in `rows` no longer point at the same scales. The clearing belongs to the reload, though, not to each caller. Any other or future call to `LoadData` that forgets `rows.Clear()` would leave the list mixing old and new indexes.

I want `LoadData` to own the reset. I still need to check whether it already clears `rows` at its start, and make it do so if not. Then I drop the two explicit `rows.Clear()` calls and reword the delete comment to say `LoadData` handles it. I won't add a helper that clears and then reloads, because that would add a second entry point that callers could still bypass. I also need to check every other `LoadData` caller, and anything that reads `rows` while a load is running. A test should delete a scale, and separately switch departments, then confirm that `rows` holds only indexes valid for the freshly loaded data.